The play and start engine tests each carry their own copy of the code that parses the host's printed board and checks it for a line of three, and the copies differ. The start tests also do not strip carriage returns. I want one shared version for every engine test to use.

Today StartTest splits the output of the board command on newlines without removing "\r", so a printed row can carry a trailing carriage return. That would break its "^[A-Z]{size}$" match and could skew the line check. PlayTest already strips "\r" in its own Rows. It also runs a separate, hand-written LINQ line test inside HasMove, over a reversed grid. I am moving Rows and HasLineOfThree into EngineTest as protected static helpers so both classes use the same parsing and the same check. HasLineOfThree looks back two cells to the left and two rows up. It never reaches past index 0, but it does assume each row is at least as long as the row it is compared with.

Because the shared check reads rows top row first, HasMove can no longer reverse the grid. Its y argument still counts from the bottom, so I convert it to a top-first row index with rows.Length - 1 - y. Going up by dy then means subtracting it from that row. The swap-check-unswap logic stays the same. Tests should confirm that the start boards still report no line of three, and that HasMove gives the same answers as before, with the upward and downward neighbours not mixed up.